Leaving a screen with Back or B and then pressing the button again before the screen has finished leaving can stack a second main menu. The screen's code should ignore the extra press. The end-to-end tests only ever press once and check that the top screen is the main menu, so they cannot catch this. Every way of returning to the main menu should be checked for a double press, with exactly one main menu as the result.

Right now these tests leave the search screen with "Back" and the marketplace flow with "B", then assert that `Top` is a `MainMenuScreen`. That check still passes when a second main menu sits underneath. The options screen's `Update` calls `ExitScreen()` whenever Back or B goes down, even if the screen is already exiting. I am guarding that with `!IsExiting`. The other screens reached here probably need the same guard, and that still needs a look. A real second press through the game loop would land on whatever screen is on top, so the test cannot rely on it.

The test helper `PressTwiceWhileLeaving` captures `Top` first and holds the button until the pad shows it. It then runs one frame so the button reads as released, and pushes the pressed state back so it reads as a fresh press. It calls `Update` directly on the captured, now-exiting screen, then lets 120 frames pass. Finally it asserts that the top is a `MainMenuScreen` and that exactly one exists in `GetScreens()`.

I use it in place of the single presses in the search and marketplace tests. I also add it at the end of the options test. In the category test I leave the chooser with B this way and press A to go back in, probably to the same chooser, before the flow continues to `FactReader`.